Signing in again in the same run, after a logout, to an account that has no nickname should reach the name panel, and its log out button should log out cleanly and return to the main panel without errors. Today only a fresh client covers that path, not the second sign-in.

The logout test now covers the name-panel log out only with a brand new Client. Real sessions do not start fresh: a player can log out and then sign into another account in the same run, and an account without a nickname lands on panelNhapTen. State left over from the first session is probably what could break that path, such as leftover listeners or timers that still run. A fresh client never exercises any of it, so I will fold the case into the same client, straight after the first logout and its checks.

In that client I register user + "x", sign in, and expect panelNhapTen. Then I wait 1.5 seconds before clicking btnLogOut, so anything left behind by the earlier session has time to fire. The logout has to answer status 0, load the LogIn scene, show panelMain and reset LogInStatus to 0. For the error check I assert that no host line starts with "[error]", rather than calling c.Printed. That matches the check the other tests use, and it probably avoids matching "[error]" inside other printed text. If the test fails, the fix belongs in the logout or sign-in handling, which still needs a look.